Several settings checks and the filename-number search still use bare literal values: the -1 starting point, the file-share codes and range, the timestamp-format pattern and the whitespace-trimming default. These defaults should each be defined once, in a named place, so they stay consistent and are easy to find and adjust. Behaviour must not change.

In the filename scan, `maxNumber` starts at a literal -1. The comment explains why: any parsed number, which is at least 0, wins, and a name whose number fails to parse returns -1 and never wins. The settings reader has the same habit. It uses the literals 1, 2 and 3 for the file-share choice, an inline regex for the timestamp format, and `false` for the whitespace-trimming default. I want these values owned by `Operation` or by the settings constants, next to the other defaults. The start value has to stay exactly -1, or the parse-failure sentinel could win or a valid 0 could lose, and the comment still has to match it. The switch cases can use the new names only if they are compile-time `const`, so I declare them that way.

The two logging methods each declare a `messageKind` local that only ever holds `LIMessageKind.NORMAL`. I pass the value straight into the constructor instead. Tests should confirm the highest-numbered file is still chosen, unparseable names are still ignored, and the file-share values 1 to 3 still map to None, Read and ReadWrite.